In the component that keeps a GUI element pinned over a world object, the local holding the projected screen position is named just `vector`. That hides what the value means. Rename it so the code says it is a screen point. Behaviour must not change.

In MGStickGUItoWorld, the update path takes `targetWorldObject.position + offset` and projects it through `Camera.main.WorldToScreenPoint`. The result goes into a local called `vector`. The code then compares that value's x and y with the transform's position. If either differs, it builds a new position from those x and y, keeps the transform's existing z, and assigns it. The name `vector` says only the type, so a reader has to work out that this is screen space and not world space. That matters here, because the comparison mixes it with `base.transform.position`.

I am only renaming it to `screenPoint`. That is a pure readability change, so the null check on `targetWorldObject`, the inequality test and the kept z all stay exactly as they are. I am not restructuring the logic or caching `Camera.main`, because either would go beyond a rename. No test is needed beyond confirming that it compiles and that the element still tracks its target.